Get_Age in the loan module does not give a real age: every caller gets 0 back, whatever dates are passed in. It should return the age in whole completed years on the given date, counting one year less while that year's birthday is still ahead.

Get_Age reads the birth month and the current month and compares them, but the branch for equal months is empty. The function then ends without a Return, so VB hands back the default Integer, 0. diffs_year is declared and is probably set to the year difference in the lines above that comparison, but it never reaches the caller. I'll make the function return diffs_year. It should drop one year when the current month comes before the birth month. In the same month, it should drop one only when the current day is lower than the birth day. Comparing month and then day matches the month logic already there. I prefer that to day-of-year arithmetic, which leap years would skew.

A Feb 29 birthday counts as not yet reached on Feb 28 of a non-leap year. Callers that relied on the 0 may now behave differently and still need a look. A test should cover the birthday itself, the day before it, and an earlier and a later month, plus a leap-day birthdate.